The DWG 2007 compressor can emit matches longer than the format allows, and it can carry stale hash entries from an earlier run into the next call. Either can produce corrupt compressed sections. Matches need to respect the total length cap, and each compression run needs to start from a clean state.

In the match-extension loop, ptr starts at current + 3 because the first three bytes are already known to match. The limit is then set to ptr + 65791, capped at end. So the extension alone can reach 65791 bytes, and the whole match can reach 65794. The format's cap of 65791 is on the full match length, so the extension limit needs to be 65788 (65791 minus the three bytes already counted). I'm changing both the comparison and the assignment and fixing the comment to say "in total". The clamp to end stays as it is.

Separately, the setup method resets data, output and isFirstByte but never touches hashTable. If the instance is reused, old hash slots hold positions from a previous buffer, and they could produce bogus candidate matches. Clearing the table in that same setup is the simplest fix.

Tests should cover a long run of repeated bytes, checking that no emitted match exceeds 65791 and that the output round-trips. They should also compress two different inputs with one instance and check that the second output matches what a fresh instance produces.